In the ship "help for friend" window, which opens on a long press of the help button while the own boat is loading, picking an item to ask help with does nothing useful. The friend cells react to clicks and hold their friend, but the item cells only show or hide. Clicking one never reports the item, so the help request goes out with a zero item id and grid. Players should be able to pick a friend and one of the boat's items, press Help, and send a request naming that item's grid and id and that friend.

In `WndShipHelpForFriendView.UpdateItems`, the code gets `sm.GetFriendHelpBoatItems()`, makes sure there are enough cells, and then only calls `Show(true)` or hides each cell. A comment there says plainly that, unlike the friend cells, the item cells get no data and no click callback. `ShipHelpItemCell` already has `_itemId`, `_grid` and an `onClick` that it invokes with `(go, _itemId, _grid)`. Nothing fills those fields, though. So either the click goes nowhere, or it reports 0/0, and the `MsgFuncChatRequest` the window sends cannot name the picked item.

The smallest fix that fits the code is to mirror the friend path. I'll give `ShipHelpItemCell` an `UpdateView(BoatItem, Action<GameObject,int,int>)` that stores the callback, `boatitemid` and `grid`. `UpdateItems` will call it with `itemList[i]` and `this.OnClickItemCell` just before showing each cell. I could instead have the window read the selected item back out of `itemList` by cell index. That would split the selection logic from how the cell already reports clicks, and the cell's click handler already passes id and grid. I'll also change the stale comment so it says what the code now does. I still need to check that `OnClickItemCell` exists and matches that signature. Hidden cells keep whatever they were last given. That should be harmless because they are not clickable while inactive. Cells are reused across refreshes, so calling `UpdateView` on every refresh keeps their data current.

The test should drive the whole flow. It puts two online friends into `FriendModel` and a boat loading for a minute with two items (11 in grid 1, 12 in grid 2). It waits for page2, long-presses `page2/Right/btn_help`, and waits until two item cells are active. It clicks the second friend cell and the second item cell, then presses `Right/Button_Fun`.

It then reads the `MsgFuncChatRequest` and asserts that `paramint` is exactly grid 2, item 12, then the friend id. It also asserts that `receiveid` is that friend id. The friend id is taken from `OnLineFiendInfoList[1]` rather than hard-coded to 9, because the list order may differ from reply order. Picking the second of each means a bug that sends the first entry, or zeros, fails the test.